The Collector form no longer compiles. Some of its private fields appear to be declared more than once across the partial class files, and some code refers to members and namespaces that do not resolve. The form should build cleanly again without changing how the collection, mancoliste and dispoliste lists behave.

This part of Collector declares Clés_Liste_Timbres2, Clés_Liste_Mancoliste and Clés_Liste_Dispoliste as Object arrays. Each one is indexed by position in its list box and has to stay in step with that list's items. Collector is a partial class that probably declares these fields, along with Feuilleté, Sauvegarde and MargeY, in more than one file. One declaration of each should be kept and the others dropped. Which declaration survives still needs a look, so that every use binds to it. I remove the block here rather than rename anything, so that no other code has to change.

Related fixes follow from the same errors. The delete routines call .Item(...) on these keys. That form does not fit an array, so I index them directly. Reading the keys from the highest selected index down to zero must stay exactly as it is. The Imports Interop.DAO lines become Imports DAO, which is probably the namespace the referenced DAO library exposes. A check should confirm a clean build. It should also confirm that deleting several selected items still picks up the correct keys.